A test helper that builds a self-signed certificate from a freshly generated 2048-bit RSA key sometimes yields a certificate whose private key disappears once it goes through Mono's certificate store. The tests that depend on it then fail at random on Mono. Certificate creation should produce a key that Mono always keeps, so these tests pass every time.

Right now the helper creates an RsaKeyPairGenerator seeded with SecureRandom for 2048 bits and takes whatever GenerateKeyPair returns. Most of the time that works, but the private exponent D and the CRT values DP, DQ and QInv are random numbers. Now and then one of them is a bit shorter than its full width, so its exported byte array begins with a zero byte. Mono's certificate store appears to lose the private key in that case, which is why failures are intermittent instead of constant. Working around Mono's import or export is outside this helper. Retrying key generation is cheap and only rarely needed, so I'll loop until the key has no short components.

The loop casts Private to RsaPrivateCrtKeyParameters, which needs the Org.BouncyCastle.Crypto.Parameters using. It regenerates while Exponent.BitLength is 2040 or less, or DP, DQ or QInv is 1016 bits or less. That accepts only values whose top byte is nonzero. The modulus and the public exponent need no check. The rest of the certificate building is unchanged and still uses oKeys. A test that creates many certificates and checks HasPrivateKey after a round trip through the store would pin this down.